The local store keeps only contacts. Notes made in a notes folder, whether typed in, pasted, or imported from vNote or iCalendar journal files, are not written to the data folder. They are gone the next time the store is read. Notes should survive a restart the way contacts do. Each note should be kept in the form it was made in, so a journal entry stays a journal entry and does not turn into a plain vNote.

Right now DataStore loads each folder's contacts.vcf into ContactItems when it reads the folders. Save(folder) writes only the composed cards back. Folder apparently has a NoteItems collection that calls Store?.Save(folder) after AddRange and MoveRange. Save, though, ignores notes, so none of them reach disk. I'll give each folder a second file next to contacts.vcf, called notes.vnt and built by a NotesFile helper like ContactsFile. On load I parse it with VNote.ParseNotes and wrap each result in a NoteItem. On save I concatenate n.OriginalvNote.Compose() for every item. I write OriginalvNote and not the vNote view, because NoteItem turns a Journal into a VNote only for display. Writing the original keeps iCalendar journal entries intact on a round trip, and one file can hold both kinds of component. This assumes VNote.ParseNotes returns journals as well as vNotes, which IcsImport also relies on. That is better than two files per type. As with contacts, the file is written even when it is empty. Notes that are removed drop out of the list, so they are not saved.

The existing CreateDirectory call covers the directory. The class summary needs to mention notes.vnt. A test should add a note through NoteItems.AddRange, paste a copy through NoteDataObject, and then build a new DataStore on the same data location. The reread folder should hold both notes with their titles. A journal round trip is worth checking too.